The generated xLua wrapper classes register methods, getters and setters by passing bare stack offsets such as -3, -2, -1 and -4 to RegisterFunc. Readers have to remember which table each number means, and a wrong offset quietly puts a function in the wrong table. Registration should name its target table so the wrappers are readable and mistakes stand out.

Today every wrapper's __Register calls Utils.RegisterFunc with a literal index. After BeginObjectRegister, -3 is the method table, -2 the getter table and -1 the setter table. After BeginClassRegister, -4 is the class table and -2/-1 are the static getter and setter tables. Several wrappers even carry comments explaining these numbers, which shows how opaque they are. In this RPCParser wrapper the five instance methods (HandleMessage, formatRequest, formatResponse, formatResponseError, addRpcMethod) all go to -3. I'll switch them to Utils.METHOD_IDX. Leaving the literals and adding more comments is the obvious alternative, but comments drift from the code. Named constants on Utils keep the meaning in one place.

The constants must equal the current offsets exactly. METHOD_IDX, GETTER_IDX and SETTER_IDX map to -3, -2 and -1. CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX map to -4, -2 and -1. The class getter and setter values coincide with the object ones, so keeping them as separate names avoids confusing the two contexts. The same replacement goes into every other generated wrapper, and probably into the code generator template too, so that regeneration doesn't bring the literals back. A test should check that methods, getters and setters are still callable from Lua after this change, for both instance and static members.